The contact-reading code in the Office 365 reader does not build against the phone-number key enumeration it uses. Three of the keys it asks for do not match the enumeration's member names: the ones for the callback, pager and telex numbers. The project has to compile again, and when a mailbox contact has a callback, pager or telex number, that number must still end up in the matching field of the exported contact (CallbackTelephoneNumber, PagerNumber, TelexNumber). No other phone fields should change, and no contact data should be lost while fixing this.

For each contact, the code walks a fixed set of PhoneNumberKey values. For each key it checks that _PhoneNo contains the key and that the stored value is not null, then copies the value onto the matching property of tempcontact. The business, car, other, primary, radio and TTY/TDD branches use names such as BusinessPhone, CarPhone, OtherTelephone, PrimaryPhone, RadioPhone and TtyTddPhone. The callback, pager and telex branches use CallbackPhone, PagerNumber and TelexNumber, and those names are probably not members of PhoneNumberKey. Its members for these three appear to be Callback, Pager and Telex. That mismatch is the compile failure.

The fix is to point each of the three branches at the enumeration's real member name. The name has to change in both places in each branch: the Contains guard and the indexer read. Otherwise one side still fails to compile or reads a different key from the one it checked. I won't add aliases or a name-to-key lookup table. The rest of the method already addresses keys directly, so a one-off indirection here would be inconsistent and would only hide the same kind of mismatch. The target properties on tempcontact keep their names, so nothing downstream of them should need to change. I still need to check every remaining use of PhoneNumberKey across the project so none of the old names survive.

The null guard stays the same. A contact without a callback, pager or telex number simply leaves those fields unset, as it does now for the other phone types. A test should build a contact whose phone collection holds callback, pager and telex entries, and check that they land in CallbackTelephoneNumber, PagerNumber and TelexNumber respectively. A second case should leave those entries out and check that the fields stay empty and nothing throws.